When a project is loaded or created, the navigator does not select an item in the open section. If another project was open before, its old selection can carry over. The first item of the open section should be selected, just as when the user expands that section. The editor should then show that item and nothing left over from the previous project.

PopulateNavigator clears the change flags and the navigator's groups and nodes, then rebuilds them from _projectData. Near the end it re-selects _selectedNode when that is set. _selectedNode is never reset, though, so after opening another project it can still point at a node from the old tree. When nothing was selected, nothing happens at all. The reason is ordering: a section opens as soon as it is added, before its items are added. So when Navigator1_AfterGroupExpand runs, the section is still empty and there is no first item to pick.

I will clear _selectedNode together with the change flags. After the tree is built, if nothing is selected and at least one group exists, I will call Navigator1_AfterGroupExpand with Navigator1.SelectedGroup. That reuses the same path as a user expanding a section, so I don't write a second copy of the selection logic. The Count > 0 check skips empty projects. I still need to confirm that AfterGroupExpand copes with an empty section and with a SelectedGroup of Nothing. A test should open a sample project, create a new one, and check that SelectedNode is "Chapter 1" and ContentBox is empty.